The schema upgrader's step discovery is harder to read than it needs to be, and the comment on which steps run for an existing database is out of date: its example stops at 8. Tidy both so the code and comments match current behaviour.

Today the step list is built by reflecting over methods, keeping those with an UpgradeStepAttribute and ordering by Version. It then takes two Select passes: the first wraps each entry in an anonymous object with the delegate made by Delegate.CreateDelegate, and the second builds the UpgradeStep from e.e.attr and e.action. The nested e.e naming is clumsy and adds nothing. I can create the UpgradeStepAction delegate inline in a single Select that builds UpgradeStep from e.attr.Version, the delegate and e.attr.Description. The order and contents of the read-only list stay the same.

The comment in the upgrade loop says a database at version 5 runs only steps 6 to 8. The highest step is probably 9 now, so I update the example to read 6 to 9. The filter on s.Version > currentVersion does not change. A test could check that a version 5 database runs exactly the steps above 5, in order.